When the audit publisher's base URL setting ("RemoteAuditPublisherEntitlementBaseUrl") ends with a slash, for example a base path of /api/, the entitlement audit endpoint comes out with a doubled slash before v1. A base URL with or without a trailing slash should both resolve to /api/v1/audit/entitlements, so audit reports reach the right path.

Right now the code builds a UriBuilder from the configured string and appends "/v1/audit/entitlements" to its Path. A base of /api gives /api/v1/audit/entitlements. A base of /api/ gives /api//v1/audit/entitlements, because the existing trailing slash stays. A bare host is probably affected too: UriBuilder likely reports its path as "/", which would also leave a double slash. Depending on how the server treats the empty segment, the request may fail or go to the wrong route.

I'll trim trailing slashes from the existing path before appending. That covers one slash, several slashes and a path of just "/", and leaves the rest of the path untouched. Dropping the leading slash from the suffix would break the /api case, so trimming is the better fix. I'll update the comment to name both forms. The service configuration code builds its environment URI in the same way and needs the same trim. A test should check that /api, /api/ and a bare host all give a single slash before v1.